The updater always downloads the games list and the icons library from two fixed addresses that are built into the program. Users who run their own mirror, and tests that need to point the updater at a local server, cannot change them without rebuilding. These two addresses should be configurable through the application's settings, with the current addresses kept as the defaults. Also, the handler that finishes the icons download stays attached to the shared WebClient after that download ends.

Right now remoteIniUrl and remoteIconsUrl are readonly fields set to literal URLs. I'd rather read them from application-scoped settings, RemoteIniUrl and RemoteIconsUrl, than add a command-line switch or an environment variable. Program builds UpdaterForm with no arguments, and the settings file can be overridden in the app's config without touching that. The generated settings class needs the two properties, with the old URLs as DefaultSettingValue, so nothing changes for users who have no config override. The form keeps reading the URLs once, at construction.

While I'm in the icons download path: the completion handler is a lambda added to wc.DownloadFileCompleted, and it's never removed. DownloadProgressChanged is already removed after the wait loop. I'll keep the lambda in a local AsyncCompletedEventHandler, iconsCompleted, and remove it right beside that. Otherwise any later DownloadFileAsync on the same wc would run the icons logic again, including moving files and deleting tempIconsPath. The tests should point the URLs at a local server and check that the updater reads the served ini. They should also check that the icons still download and install when an update is needed.